Importing vCard files from other phones and address books loses or garbles data. Files that use bare LF line endings do not parse. A TEL or EMAIL line with CHARSET or PREF parameters gets the wrong type. Quoted-printable values that wrap with a soft line break lose their continuation. A PHOTO line whose ENCODING=BASE64 is not in the expected position is not decoded. All of these forms are common in real exports, and they should import intact.

The importer reads the whole file with ReadToEnd and splits the text on Environment.NewLine. A file written with LF-only endings therefore never splits the way it should on Windows. I'll normalise the text first: CRLF to LF, then LF to the system newline, so the existing splitting works unchanged whatever ending the file used. In the type-parameter loop, anything not matched by the earlier branches falls into the LastIndexOf(TYPE) branch. That means "CHARSET=UTF-8", "PREF" or "TYPE=PREF" can set the type. I'll add a branch that skips those explicitly, so they leave the type alone.

For quoted-printable, I'll check whether ENCODING_QUOTED is among the semicolon-split parameters. If it is, and the content ends with "=", I'll strip the "=" and append the next line, advancing lineIndex. The loop is bounded by lines.Length, so a trailing "=" on the last line stops safely. The photo decode currently keys on deqType, which depends on how the earlier parameter handling assigned it. I'll test for ENCODING_BASE64 among the split parameters instead, so parameter order no longer matters. The other vCard reader has the same type and soft-break bugs and needs the same fixes.

A test should cover a card with "TEL;TYPE=WORK;PREF", a quoted-printable NOTE split across two lines that must decode to the full text, and a PHOTO line with ENCODING=BASE64 before TYPE=PNG. It should also check that an LF-only file still yields both cards.